The connection to the Crowd Control app is fragile. One malformed message should not stop the messages after it from being handled. Several messages arriving in one write must each be answered. On each connect, the game state should be sent from the game's main loop rather than from the network reader thread.

Right now, after connecting, NetworkClient calls GameStateManager.UpdateGameState(true) directly on its reader thread. That touches game state off Unity's main thread. Effect requests already avoid this: Enqueue hands them to OnUpdate. I want the connect notice handled the same way. The client calls a small method on the mod that sets a volatile flag, and OnUpdate clears the flag and sends the state. A flag fits better than pushing a fake request through the request queue, because a reconnect storm then collapses into a single state update. It also keeps RunRequest free of a special case.

For the reader, I still need to check how ReadLoop handles a parse error. It should log the error and move to the next \0-terminated chunk, not drop the connection. The test writes garbage, a valid player_ragdoll request and an unknown effect, all in one App.Write. It expects id 900 to succeed and id 901 to come back as "Failure". It matches with (uint?) because state messages carry no id. The console-capture helper moves into Harness as Log, so the version and font tests share it. The Host import in this file is probably no longer needed, so it goes.